Two copies of the flat (horizontal-only) distance helper exist for sea gates: one on GateGeometry and one private to ThresholdSeaGatePicker. Gate width and pillar pairing should measure distance from a single shared definition, so the two cannot drift apart.

Right now GateGeometry carries its own public static Flat, which takes the x and z deltas and returns the square root of the sum of their squares. Width uses it, and SeaGatePillar's nearest-partner search uses GateGeometry.Flat to rank candidates within the reach of twice MaxGateWidth. Meanwhile ThresholdSeaGatePicker has a private Flat that zeroes y on both vectors and, probably, returns their distance. Both express "ignore height", but they are separate code paths. I'd rather keep the picker's version as the single source, since its doc comment already states the intent, and widen it to internal. Then I delete the GateGeometry copy and point Width and the pillar lookup at ThresholdSeaGatePicker.Flat.

The other way round, keeping GateGeometry.Flat public and having the picker call it, would also work. I'll keep the picker's version because it already carries the explanatory comment. Before deleting GateGeometry.Flat I still need to search the project for any remaining callers. A test should check that two points differing only in y give a width of zero, and that pillar pairing still picks the nearest candidate by horizontal distance.